The scoreboard script that handles scoring and the game-over screen is hard to read because its locals and parameters have opaque names. The scoring method takes a boolean called `t` that actually means "this point goes to side 2". The level-number drawing code juggles `num`, `s` and `s10` with no hint of what they are. Anyone fixing scoring or layout has to decode these first. I'd like the names to say what they mean so the code reads on its own, with scoring, win detection and the drawn level number and rank badge all behaving exactly as they do now.

In `one`, the boolean `t` picks which side scores. When it is true, `rp2` gets `statics.handicap2` added and is truncated to int, and `p2` is set from it. The same flag is also written into `statics.win`, both on the sudden-death path and when either score reaches `goal`. It also chooses whether `statics.tp2` or `statics.tp1` is incremented in test mode. The existing comment already has to explain that "t true scores for side 2", which is a sign the name should carry that meaning instead. Renaming it to `side2` lets every use read correctly: `statics.win=side2` states plainly that a true win value means side 2 won.

In the game-over drawing, `num` holds `statics.lastLevel` twice. The first time it is consumed to count digits, and the second time it is consumed to draw them right to left. `s` is `Screen.height/6f` and is only used to derive `s10`, which is eight tenths of it. `s10` is the width of one digit slot: digits step left by it, each digit rect is that wide, and the rank badge is placed at `digits+1.5f` slots. I'll call these `number`, `size` and `slot`. I'll also reword the nearby comment that says "one s10 width apart" so it matches the new name.

I'm keeping this to renames and leaving all the arithmetic alone. The digit-count loop always yields at least one, as its comment notes, so the `digits==0` guard can never fire. Removing it would be a behavioural edit in a change meant to be mechanical, so it stays. `one` is public and virtual, so renaming its parameter only matters to callers that use named arguments or to overrides. Callers probably pass the flag positionally, but I still need to check any subclasses or message-based calls. The same kind of cleanup is going into other scripts alongside this one: loop indices and hold-bar rects in the menus, temporaries in the music director and the skull effect. Those are independent of this file.

For edge cases, I need to make sure the new local `number` doesn't clash with anything else in scope. Both reassignments of it from `statics.lastLevel` must stay in place, because the drawing loop depends on the reset after counting.

A check should confirm behaviour is identical. With `side2` true and false, the right score and test counter should move, and `statics.win` should match the flag in both sudden death and normal goal. On the game-over screen, level values such as 0, 9, 10 and 123 should draw the same number of digits in the same positions. The rank badge should sit half a slot beyond where the digits start, as it does now.